Several parts of the heist job misbehave. The take counter at the end shows amounts like "$1,000,0" instead of "$1,000,000", and it jumps to arbitrary values whenever a group of three digits overflows. The two blue-marker spots near the offices never react once their flag is set. At Zelnick's table, pressing Context leaves before the exit prompt has appeared. Two lockbox-drill animation sets never load because of malformed names. The take display should be correct and zero-padded, and each of these interactions should behave as it is presented to the player.

The take counter is the most visible problem. In cases 20 through 50 the low group is printed with take100int.ToString(), so a value of 0 or 7 prints as a single digit, and the final total reads "$1,000,0". When a group passes 999 the code does not carry the overflow. It resets the group to a fixed number: 13, 113 or 100, depending on the case. That makes the displayed sum jump instead of rolling over. I will subtract 1000 when a group passes 999 and keep the existing increment of the next group up. I will also format the low group with "000" so it always shows three digits. The middle group already gets hand-written "00" or "0" prefixes in cases 30 and 40, so I will leave that part alone. The tests that check TakeShown need to expect "$1,000,000".

The marker blocks at -1047.25/-237.73 and -1063.56/-239.67 test the distance and also require pw1 == false (pw2 for the second marker). The first thing inside each block is if (pw1) or if (pw2), and that branch can never run. The outer flag check shuts out the inner branching, so I will drop it from the outer condition and let the inner if/else decide what happens. The distance check stays as it is.

At Zelnick's table, the Context press that leaves the table is checked on every tick. It does not wait for the "Press ~INPUT_CONTEXT~ to leave the table" prompt, so the player can get up early. Gating the press on !tbool1 probably matches the moment the prompt is offered, but I still need to confirm where tbool1 is cleared. Because of this, the test helper for meeting Zelnick has to wait longer before pressing Context. I will raise its wait from 300 to 700 ticks so it presses only after the table offers the exit.

The REQUEST_ANIM_DICT calls for lockbox_02 and lockbox_03 contain a stray space ("anim_heist @hs3f..."). Those dictionaries are never requested under their real names, so I will remove the space. In the glass-cutter block, the drill and overheat sounds are started from entities, but tbool5 is never cleared afterwards. If tbool5 gates that block, the sounds probably restart every tick, so I will set it to false once they are played.

During the reset near tl1i = 130, the code calls SET_SYNCHRONIZED_SCENE_PHASE with only a phase argument and stores the result as an int in lindexphaselist2[lindexnumber] and returnint. That native needs a scene handle and returns nothing useful. The intent is plainly to reset both values, so I will assign 0 to them directly instead of making a malformed native call.

The other fixes in the project belong with this work: prop slots 1 and 2 in the outfit code, clearing the ped, prop and blip lists on cleanup, and catching OverflowException in the input loop. Tests should pin down the full padded take "$1,000,000" after cutting the glass, and that it does not show beforehand. They should also check that the table cannot be left before the prompt appears. The disguise test should also confirm that the glasses prop index chosen at the start survives the rappel.